The view models and services still import the old Unity.Attributes namespace, which no longer exists after the Unity container upgrade, so the build breaks. The soil tab view model should also take part in validation dialogs, the way the anchor tab view model does.

After the Unity package update, the injection attributes such as Dependency live directly in the Unity namespace. Every file that still has using Unity.Attributes now fails to compile. SoilTabViewModel is one of them. For it, the fix is to import Unity instead. Where a file already imports Unity, the stale line can simply be dropped. This has to happen across the view models, the calculators in BootStrap and the database and file providers. I am changing the imports rather than pinning the old package, because the rest of the solution is moving to the new version.

While I am in SoilTabViewModel, I also want it to implement IHandleValidationDialog, alongside HandleConversionViewModel and ISoilTabViewModel, as AnchorTabViewModel will. Whatever members that interface requires probably still need adding in the class body, and I need to check what they are. OnOpenDialogMessage call sites that use isModalViewModel also need updating to isModal. A compile of the whole solution is the main check here. A test should confirm that the container still resolves SoilTabViewModel and injects its Dependency-marked properties.